The application no longer compiles: several places check the trigger mode against TRIG.Immediate or TRIG.READ, and other settings against enum names that the shared enum definitions do not provide. The code should match the existing enums so it builds and keeps its trigger behaviour.

The TRIG enum has only INT and EXT. Its comments tie INT to :READ?, where the program triggers each measurement, and EXT to :FETC?, which returns the last measurement. In this form, the code that aborts a pending measurement (trigger source index 1 plus the program-triggered mode) compares against TRIG.Immediate. Uncheck_radioButtonOutputOn does the same when it resolves the Output ON mismatch. The polling loop elsewhere compares against TRIG.READ. None of these members exist. They all mean the program-driven :READ? mode, so I map each to TRIG.INT. I keep the enum as it is rather than adding aliases, because duplicate names for one mode would keep the confusion alive.

The same mismatch affects other settings. CircuitType, CircuitAuto, TrigdelayState, TrigSync and TrigSyncAuto should use the existing CIRCUIT and OFFON enums. The numeric values sent to the instrument need a check so they still come out the same. A test should pin down that the abort is issued only for source index 1 in INT mode, and that the build succeeds.